Importing TORRIDOR files can fail or misalign data. A header with a blank field gets no column, so later values land under the wrong headers. Rows with a single field are dropped, and files with fewer than eleven columns break. All of these should import cleanly with columns kept in order.

Three things go wrong in this reader. When building columns from the header, any item that fails the header check is skipped, so one blank heading shifts every later heading one column to the left. When reading a row, the reader only returns the parsed fields if rowArray holds more than one entry, so a legitimate one-field line mid-file looks like no row at all. The capture descriptor is always written to values[10], which throws when the row array is shorter than eleven.

I will keep one column per header item by adding a column with an empty name in the else branch. DataTable probably assigns its own default name, which still needs a check. I will return single-field rows unless this.EOS is set, so the end of the stream still counts as no row. I will guard the values[10] write with a length check rather than resize the array. Tests should cover a blank header cell, a one-field row before end of file, a last row at end of stream, and a narrow file.